The transceiver code no longer builds against the updated shared libraries. In those libraries, namespaces have been renamed to a new casing (Gardezo.RtfCore instead of Gardezo.RTFCore). Reflectometer, Ranger and Calibration are now types rather than namespaces, and the alarm, measurement and event-args types live under Gardezo.Platform. Several enum members have also been renamed: the ranger's undefined state, the transmitter states, and the transmitter IDs. The simulated transceiver and its siblings need to be brought in line with these names so the BPIM transceiver layer compiles again and behaves as it did before.

In its current form, the simulated transceiver imports Gardezo.RTFCore.Reflectometer and Mirotix.IQACore.Ranger as namespaces. It types its Alarms dictionary and its MeasurementChanged event with Mirotix.Platform.PIM types, and it maps the simulated transmitter's On and Enabled flags to TxState.PowerOn, PowerAndBiasEnabled and PowerAndBiasDisabled. Its ranger state property returns Ranger.State.Undefined. None of these names exist any more after the library update. The cause is a renaming upstream, not a logic fault. Reflectometer and Ranger now appear to be classes, so their nested types have to come in through "using static" rather than a plain using. Without that, references such as TxState and State would stop resolving.

I am choosing the closest new equivalents rather than reworking behaviour. On maps to RFOn, Enabled maps to Biased, and the disabled case maps to Off. Undefined becomes Disconnected, which is probably the nearest meaning for a simulated unit with no real ranger, although I should confirm that no caller treats Disconnected as an error. The Alarm and Measurement types switch to Gardezo.Platform.Pim, so the simulated class still matches the interface the real transceiver implements.

The same renaming touches several other places: P1/P2 become Tx1/Tx2, EventArgs moves to Gardezo.Platform, and OperatingMode.Dual becomes IqaMode. The FTDI monitor namespace casing changes, InstrumentUse.Lab becomes Use.Engineering, and the ProtoMan stream types are split across two namespaces. Each of these needs checking against the new library. The existing using Mirotix.Platform.PIM stays, so anything still resolved from it needs a look. A test should pin down the On/Enabled to TxState mapping for all three branches, and check that Alarms and MeasurementChanged still use the same types as the real transceiver.